The toolbar control classes in the map editor have names that don't match what they place. The editor stores a `WallControl` in `switchTool`, a `BumperControl` in `counterTool`, a `LaserControl` in `timerTool`, a `LevelDoorControl` in `zigzagTool` and a `BannerControl` in `pulseTool`. The same mismatch runs through the selection, badge, readout and plain icon classes. Anyone reading or extending the toolbar has to translate every name. Each toolbar control and icon type should be named for the element or glyph it stands for. Behaviour, tooltips, sprites and layout must not change.

Today the toolbar nests a family of control classes, each with its own constructor, draw code, and a `CreateAction` that builds a nested `PendingPlacement` with a host, a screen area from `context.ToScreen(touch, true)` and a fresh GUID key. The wall, laser, bumper, light and wire tools share an abstract base, `SegmentControlBase`, which derives from `ScoreControlBase`. The map editor builds these controls into categories under fields called `switchTool`, `counterTool`, `timerTool`, `zigzagTool`, `pulseTool`, `badgeTool`, `readoutButton` and `helpButton`. The class names behind those fields (`WallControl`, `BumperControl`, `LaserControl`, `LevelDoorControl`, `BannerControl`, `SelectAllControl`, `TrashIcon`, `InfoIcon`) describe different objects. Nothing is functionally broken. The problem is that the type names contradict their use.

I'll do a pure rename and leave the code structure as it is. `SelectionControl` becomes `SignalLabelControl` and `SelectAllControl` becomes `BadgeControl`. The shared base becomes `PortControlBase`. Wall, laser, bumper, wire and pressure pad become `SwitchControl`, `TimerControl`, `CounterControl`, `AmplifierControl` and `ConverterControl`. Level door becomes `ZigzagControl` and banner becomes `PulseControl`. The icon-only classes follow the glyph each one draws: `ReadoutIcon`, `CrossIcon`, `CheckIcon`, `BoltIcon`, `FlagLeftIcon` and `FlagRightIcon`. `LightControl` already fits, so it keeps its name and only its base changes.

The awkward part is that the names are shuffled, not just replaced. `TimerControl` and `CounterControl` already exist (tooltip ids 125 and 126), and I want to reuse those names for the old laser and bumper controls. So the existing two have to move first, to `SwitchOutputControl` and `DelayControl`. Otherwise the file ends up with duplicate nested types. It also means any call site that currently writes `ToolbarIcons.TimerControl` or `ToolbarIcons.CounterControl` would still compile against the new, different class. A compile error won't catch those. I need to search every reference to the old names before and after, not just fix what the compiler reports.

Inside each class I also have to update the self-references. These are the fully qualified `ToolbarIcons.X.PendingPlacement` in each `CreateAction`, the `owner` field typed as `ToolbarIcons.LevelDoorControl`, and the nested `CountProvider` delegate used in `TrashIcon`'s field and constructor signature. I considered aliases or keeping the old classes as thin subclasses so external code keeps compiling. But these are nested editor types, and aliases would keep the confusion alive. A clean rename is better.

Everything that drives behaviour stays put: the tooltip ids (113 through 136), the `24f` sizes, constructor parameters, `GetSpriteId(initialStatus)`, the badge text built from label 108, and the draw calls. Outside this file, the map editor's construction code has to switch to the new type names. The editor probably declares those fields with the old types too, so that needs a look. A neighbouring vertex type, `ColoredVertex`, is being renamed to `TransformedVertex` in the same pass, and its usages need the same sweep. Serialized data shouldn't be affected, since placements are keyed by GUIDs rather than type names, but I'll still check for any reflection or string-based type lookup.

For verification, the build must succeed with no reference to any old name left. The toolbar should show the same icons, tooltips and categories in the same order. A test should place one element from each tool, especially the new `TimerControl` and `CounterControl` and the renamed output and delay controls. It should confirm each one produces the same pending placement and tooltip id as before, so the reshuffle hasn't crossed any wires.